The polls section of the app has no end-to-end test coverage. We don't check that the list shows every poll, that the "hide closed polls" option really hides closed ones, or that a vote updates the counts in the detail page, in the list and on the server. We also don't check what happens when someone changes their vote. The wanted outcome is tests that cover these flows. A changed vote should move exactly one vote and be stored under the user's installation. Sending the same answer again should not be possible, so vote counts cannot drift.

The test class already drives the app through AppHost and view models. It opens pages with Apri, runs actions with AppHost.Run and waits with AppHost.Settle. It also checks server state with Server.Query, as the earlier hearts test does. The poll flow works the same way. SondaggiModel has SondaggiList and a NoSondaggiChiusi filter, and its ParticipaSondaggioCommand opens DettaglioSondaggiModel. The detail model exposes SettaRisposta and InviaVotoCommand. None of this is covered by tests yet. I'll add tests that go through the same UI-level entry points instead of calling the server directly, so the results reflect what a user sees.

I'll add two small helpers to keep the tests readable. Voti reads the NumeroVoti per answer from the CM_Sondaggi record. Vota opens a poll from the list, picks an answer by index, sends it and returns the detail page's SondaggioEnt. The tests assume the fixture data has polls "1", "2" and "3", that only "3" is closed, and that answer 1 of poll 2 has the text "A metà classifica". I should confirm these against the seed data.

The first test checks that the list holds all three polls and that poll 3 is flagged SondaggioChiuso. Turning NoSondaggiChiusi on should leave only 1 and 2, and I switch it back off afterwards. Then it votes on poll 2 and compares counts before and after. The chosen answer gains exactly one vote, another answer is unchanged, and the detail page shows the new count and TuoVoto. The list entry for poll 2 must also show the new count, so the list doesn't go stale after voting.

The second test covers changing a vote. It votes answer 0 on poll 1 and then answer 2. The final counts should be the original ones with only answer 2 raised by one, which means the first vote was moved rather than added. The detail page should match the server. CM_VotiSondaggi for this InstallationId should record IndexRisposta 2. Finally, selecting answer 2 again must leave InviaVotoCommand.CanExecute false. I compare against counts read at the start of each test rather than absolute numbers, because other tests may share server state. No production code needs to change for this.